Clicking the door control panel with four unselected inventory items throws an exception when none of the selected items is the door control key. The count of unselected items is scene-wide, so it can reach four without the key selected. The door should open only when the control key is actually selected, and otherwise nothing should happen.

Right now OnMouseDown calls counting() and treats count == 4 as permission to open the door. It then plays openDoorAudio and looks up the object tagged "inventory_door_control_key_selected". The count covers every "not_selected" object in the scene, not only the inventory slots, so four unselected objects does not prove the key is the selected item. When the key isn't selected, FindGameObjectWithTag returns null and keyObject.GetComponent<Image>() throws. The sound has already played by that point.

The fix is to require both conditions before entering the block: the count, and the presence of an object with that selected-key tag. That also keeps the door sound from playing on a failed click. I will leave the count check as it is. A test should cover two cases: with four unselected items and some other item selected, a click does nothing and throws nothing; with the key selected, the door opens and the slot is cleared.